Report layout list files are looked up by ad hoc string keys scattered across the code, so a typo only shows up at runtime. The report layout list path key should be a named constant next to the other shared keys, grouped under a file-path category so that related path keys have one home.

In the shared constants class, FilePath is currently a single string constant whose value is simply "FilePath". That is a generic key, not a specific path name, and there is nowhere to hang individual path keys such as the one for the report layout list. I want a nested static class named FilePath holding LI_REPORT_LAYOUTLIST, with its value taken from nameof like its siblings. That keeps the grouping visible at call sites and leaves room for more path keys later. Prefixing a flat constant would also work, but it would clutter the top-level list.

Changing FilePath from a string to a class is a breaking change. Any existing use of the plain FilePath constant will stop compiling, so I need to search the project and update or remove those uses, probably including the spots that currently hard-code the layout list key. A test should check that the new constant's value is exactly "LI_REPORT_LAYOUTLIST", so lookups keyed by that text still match.